The main window no longer builds against the current shared names. It still refers to a pro-work place and a notice kind that have been renamed. The plain DispatcherQueuePriority reference probably resolves to the wrong type. The home window should compile and keep its behaviour: the same pro-work gating and the same unsaved-quit warning.

Today the Quick Deck script editor binding asks IProWorkGate.Admits with ProWorkPlace.WorkSurface. The unsaved-quit notice is raised with NoticeKind.Danger. Both members appear to have been renamed in the shared types: the slides workspace now gates with ProWorkPlace.Slides, and the countdown action names have shifted too. So this window has to follow. The main window is the home surface, so ProWorkPlace.Home is the right place for its gate. NoticeKind.Error is the closest kind for a warning that the user's changes are still open. I keep PersistCustomNoticeDismissal and the message text as they are.

The file imports Windows.System and already aliases DispatcherQueueTimer to the Microsoft.UI.Dispatching type. Any plain DispatcherQueuePriority is probably ambiguous or resolves to the Windows.System type. Following the same alias pattern is less intrusive than qualifying every use. A build is the main check. Beyond that, the unsaved-quit notice should still show as an error, and the Quick Deck gate should be asked with Home.